The import helpers carry a fair amount of redundant code that makes them harder to read than they should be. Examples include a `.ToString()` call on a value that is already a string, temporary variables that are used once and then thrown away, an unused-in-practice boolean declared at the top of every column iteration, and a default local in `ParseDataType` that only names the fallback type. I'd like these bulk-insert and type-detection paths tidied so they read plainly. Behaviour must stay exactly the same for XML, CSV and other imports, including error handling when a batch insert fails.

The XML import path builds each column value from `xNode.InnerXml.ToString().Replace("\r\n", string.Empty)`. `InnerXml` is already a string, so the `ToString()` call returns the same instance and adds only noise. I'll drop it in both places where it appears, the unconditional loop and the one guarded by `x1 < ListCols.Count`. The `Replace` of line breaks and the `BuildStructureColumn` call with `ListCols[x1]` stay as they are.

The two batch-flush sites are the `listSqlStr.Count >= 500` check and the `listSqlStr.Count + line.Length >= 500` check. Each one builds the insert statement, stores `ExecuteSql(sql)` in `sqlExec` and then tests `string.IsNullOrEmpty(sqlExec)`. The variable is never read again, so I can test the call's result directly. The call still runs exactly once per flush, and when it returns a message the code still sets `isBreak = true` and copies `Msg` into `msg`. The thresholds don't change.

In the per-column value builder, `isValidBit` is declared and reset on every iteration of the `for` loop, even though only the `bit` case uses it. That case parses with `bool.TryParse`, maps the result to an int 1 or 0, and formats it with `string.Format("{0}", ...)`. If parsing fails, it falls back to `SqlLiteral(value)`. A single conditional expression can yield "1" or "0" directly when parsing succeeds and `SqlLiteral(value)` otherwise. Formatting the int 1 or 0 produces exactly "1" or "0", so the generated SQL is unchanged. The main edge case is a value that isn't "true" or "false" in any casing. It still reaches `SqlLiteral`, because the parse result gates the branch. `maxBit` is only read when parsing succeeded.

`ParseDataType` assigns `SQLType.text` to a local `s` and returns it only at the end of a long chain of conditionals. Putting `SQLType.text` inline removes the indirection and doesn't change the order of checks: numeric, then datetimeoffset, datetime, date, guid, bool, and text as the final fallback. I'm deliberately not restructuring that ternary chain into if/else blocks. That would be more readable, but it risks subtly changing precedence in the numeric branch. That branch combines `int.TryParse`, `decimal.TryParse` and the comma/dot check, and leaving it alone keeps this purely cosmetic.

The same kind of clutter exists elsewhere. Callers in the main window store `Task.Factory.StartNew(...)` in a `valid` variable and then await it, and the paging view model has the same pattern for `LoadData`. The paging view model also casts `SelectedRecord` to double when the numerator is already double. I'll inline those too so the style is consistent. Awaiting the started task directly gives the same result. The `double` division is unaffected because one operand is still cast.

A test should pin down the observable outputs. For a `bit` column, "True" and "false" should produce "1" and "0", and an arbitrary string should produce the `SqlLiteral` form. `ParseDataType` should return the same type as before for a representative set of inputs: an integer, a decimal with a dot, a date, a GUID, "true", and free text that should come back as text. A bulk import where `ExecuteSql` returns an error should still stop the loop and surface `Msg`. An XML import with line breaks inside element content should still strip "\r\n".